The code generator emits broken C# for two of the generated constructors. When the type is not extended by a known type, both constructors chain to the base with the online constructor's arguments (cookie, inputIdentityToken, copyDirectiveInternal). Neither constructor declares those names, so the output does not compile. Each base call should pass only what that constructor actually has.

Right now, in both methods, when AstConstructible.IsExtendedByKnownType is false, the generated constructor gets a base initializer parsed from "(cookie, inputIdentityToken, copyDirectiveInternal)". That list is copied from the online constructor. The first of these constructors takes no parameters at all, as its comment says, so those identifiers cannot resolve. I'll change its base call to an empty argument list and update the comment to say it passes nothing. The second constructor should forward its own instance argument, so its base call becomes "(instance)". I'm assuming that parameter is named instance, and I still need to check that against the parameter list built earlier in that method. I also need to confirm that the base type has a parameterless constructor and one that takes a single instance.

I'm not threading the parameter names through programmatically. The surrounding code hard-codes each argument string with ParseArgumentList, so a literal per constructor fits the existing style. The member-construct helper elsewhere also switches from single-quoted to verbatim string arguments. A test should generate a type that is not extended by a known type, compile the output, and check that each constructor's initializer matches its own parameters.